The class that represents an open vault file has been renamed as part of the move to per-user, record-key-encrypted records. The system tray icon code still refers to the file type by its old name, File.Reference, so it no longer builds. Update the tray icon's expired-password check and its list-item sorting so they use the renamed type. Behaviour must not change: expired passwords are still found across every open file. Open files still sort ahead of every list item and keep their File.Files order in both sort directions.

Today the tray icon code knows the open-file type as File.Reference in three places. CheckExpiredPasswords walks File.Files and hands each file's Items to CheckExpiredPasswordsIterateChildren, stopping at the first hit. ListItemComparer.Compare checks that both arguments are either a file or a List.ListItem and throws an ArgumentException otherwise. It then orders two files by their index in File.Files, puts a file before any list item (-1 or 1), and only then compares groups and records. The TreeNode comparer passes node Tags into that method, and its comment says each Tag must be a file or a list item. The new Record and Password classes are now built against File.VaultFile, and File.Reference is gone, so every one of these references breaks.

The fix is to swap the type name everywhere it appears in this file. That covers the TypeOf checks, the two CType casts inside File.Files.IndexOf, the For Each loop variable, and the TreeNode comment so it still describes the real contract. One check spells the type Zalnezo.File.VaultFile and the others spell it File.VaultFile. Both resolve to the same type, so I keep each spelling as it is rather than tidying it up here. I could instead add an import alias that maps the old name onto the new type. I'd rather not, because it hides the rename from anyone reading this code and leaves two names for one concept across the project.

I'm also adding Imports Zalnezo.Users. The rest of the project now talks about User and AccessControlList, and this partial class probably touches those types elsewhere or soon will. Unqualified references then resolve the same way they do in the marshalling code. I still need to confirm nothing in this file clashes with a name from that namespace once it is imported.

The edge cases are mostly about ordering. Two files must compare by position in File.Files, and the position is looked up through the cast to the renamed type. If IndexOf received the wrong type, it would likely return -1 for both files and they would compare equal. A file against a list item must still return -1, and the reverse must return 1. Any argument that is neither a file nor a ListItem must still throw, with the parameter name "x" or "y". The resource message key stays ListItemComparerInvalidArgumentTypeMessage. The expired-password loop relies on Items keeping the same shape on the renamed type, which still needs a check in the file class.

Other callers of File.Reference across the UI and marshalling code also have to move to the new name. The serializer's switch from IsUserAuthorized to the Record's Item lookup suggests a broader sweep is under way. Tests should pin down four things. Two open files sort by their File.Files index in both ascending and descending order. Files always precede groups and records. Compare rejects foreign objects. The expired-password check fires when any password in any open file has expired.